The command-line harness that drives the app can spawn prefabs, click objects and switch languages, but it has no way to run the omikuji (fortune draw) with a chosen outcome. Checking each result screen means playing until the wanted fortune happens to come up. I want a harness command that takes the result by name (VeryGood, Good, Bad or Cat), plays the draw under the UI root, and prints which result object is shown when the draw finishes. An unknown name should print the valid choices instead of failing.

Today `Run` dispatches on the first word. The generic `spawn PATH` case instantiates a prefab from Resources and parents it to `UIRoot.list[0]`, but it cannot set anything on the spawned component and it reports nothing back. For the omikuji I need to set `resultType` on the `OmikujiAnimator` before it plays, and to print something when it finishes. So I'll write a dedicated helper. It loads "Nyanko App/Omikuji", parents it the same way `spawn` does, and sets the type.

For parsing I use `Enum.TryParse` on `OmikujiResultType`. That alone accepts numeric strings such as "7" that map to no member, so I also check `Enum.IsDefined`. Either failure prints the names from `Enum.GetNames`. A missing argument comes through as an empty string, which fails the parse and gets the same message. To get the completion signal I subscribe to the animator's `Done` observable, which needs `using UniRx`. The animator probably has to expose `Done`, and that still needs a look or a change in that class. In the callback I check which of `resultVerGood`, `resultGood`, `resultBad` and `resultCat` is active and print its name. I use `Single` on purpose: if zero or two result objects are active, it throws loudly instead of hiding an animator bug.

The help string gains the new command and its four values. A test should draw each of the four types and check that the printed object matches the type. It should also pin down that an invalid name, including a numeric one, prints the choices and spawns nothing.